In the MainForm constructor, the arrays that hold the context menu items are called `m` and `ss`. These names say nothing about which menu they belong to, which makes the constructor harder to read and maintain. The names should show which context menu each array builds. Behaviour must stay exactly the same: same menus, same items, same handlers.

The constructor builds two context menus before calling InitializeComponent. The first is preMenu, which gets one item, "Add to favorites", wired to favoriteItem_Click, held in a MenuItem array named `m`. The second is favMenu, which gets "Remove" and "Edit", wired to favoriteDeleteItem_Click and favoriteEditItem_Click, held in an array named `ss`. Both locals are only used to pass items into the ContextMenu constructors, but their names give no hint of that. I'll name each array after the field it feeds: preMenuItems and favMenuItems. That ties each array to its menu at a glance.

This is a pure local rename. The array sizes, item text, handlers and order stay unchanged, and both are method locals, so nothing outside the constructor can depend on them. The same kind of cleanup is going into other files, such as `url`→`content` in the playlist reader and `dlgCustom`→`customEncoder`, so this keeps naming consistent. No new test is needed. A build plus a quick check that both context menus still show the same entries is enough.